The UI test driver for the MIPS disassembler can open a disassembly and answer dialogs, but it cannot act on the listing itself. It cannot press keys in the text box, type into a comment, click on a row, open the context menu and pick an item, read the scroll bar, or check what is painted on screen. Because of this, the behaviours that users meet most often have no tests: editing comments, renaming addresses, navigating pages, and saving and reopening a disassembly. The driver should let tests do these things the way a user would, and there should be a program long enough to span more than one page.

The driver today can run the form, start a new disassembly, answer message boxes and file dialogs, and press dialog buttons through the static Press(Form, string). It can also call private handlers by name through Call. What it lacks is a way to act on the listing. The listing is a rich text box whose KeyDown handler decides whether a key reaches the text. Comment editing, splitting and joining comment lines, and refusing edits outside a comment all live in that handler and in the KeyUp handler. None of it is reachable from a test yet.

Synthesised key messages through the real window would be flaky under a test runner, so I mirror what Windows does instead. First I call the KeyDown handler with a KeyEventArgs. If SuppressKeyPress stays false, I perform whatever the text box itself would do, which the caller passes as an optional action. Then I call KeyUp. An instance Press(Keys, Action) returns whether the key went through, so a test can assert that Return or Back outside a comment is swallowed. Type builds on this. Each character is pressed as its upper-case Keys value, and the insertion is done by setting SelectedText. That only holds for letters, digits and spaces, where the char code matches the Keys value, so the doc comment says that. Keys such as Control|V or PageDown carry no text action and rely on the handler doing the work.

Tests need to find rows by content, not by fixed index, because the page scrolls. Row returns the first line that starts with a prefix. It throws with the whole page in the message when nothing matches, so a failure shows what was actually there. CaretAtEnd puts the caret at the end of such a row. ClickRow imitates the text box placing the caret before the form's mouse handler runs. A left click always moves the caret. A right click moves it only when it lands outside the current selection, as a rich text box does. Then MouseClickDisassemblerEvent is called with a point taken from GetPositionFromCharIndex and nudged slightly inside the character. Menu asserts that the item is Available, so a test fails when the context menu would not offer it. It then performs the click and closes contextMenuStripRichTextBox so the next right click starts fresh.

For scrolling checks I expose TopRow and the current tab's vScrollBar. I reach the scroll bar through mipsDisassemblerJoinedControlsList, indexed by the selected tab. Highlighting can only be checked by looking at the screen. PixelsOnScreen refreshes the form, pumps events, copies the form's bounds from the screen and counts pixels of a given colour. It is slow and depends on the window being visible, but it is the honest measure of what a user sees.

The existing Program is short enough to fit on the last page, which hides paging behaviour and makes the page-down and Ctrl+Home paths meaningless. LongProgram pads Program with 40 more zero words, which decode as NOPs. It copies Program so the addresses and instructions the existing tests rely on stay the same.

The new tests should pin down several things. A typed comment splits on Return into two comment lines and rejoins on Back after the pound sign or Delete at the end of the line. The instruction's Comment array and setOfLines agree after paging away and back. Typing or Back outside a comment leaves the page text unchanged. Pasting text with a line break produces a single joined comment. A rename reaches the label line and every branch that names the address. Saving and reopening in a new run restores names, comments and both images.